The test summaries in CoinPackTests still point to "Jobs 20-21", "Job 20" and "Job 21". Those are work-item numbers that mean nothing to anyone reading the tests now. Each summary should describe only the behaviour it covers, so the docs stand on their own.

CoinPackTests carries three job references in its doc comments. The class summary opens with "Jobs 20-21:". The panel test's summary opens with "Job 20:". The purchase test's summary opens with "Job 21:". The rest of each sentence already says what is checked: the panel opens once the store is ready and shows each pack's title, price and coins, and an unpaid purchase fails until the store's completion adds the coins. So I only need to drop the prefixes and capitalise the first word that follows. A full rewrite would add nothing.

This is the same cleanup as in the other test classes (menu, map, shop, inventory, fishing), where job numbers and "Rules of job N" phrasing are also going away. I leave the test code and the method names unchanged, so no behaviour moves. No new test is needed. The remaining check is that the build still compiles and that no other file in the suite still mentions these job numbers.